Two problems in the contacts (person) feature. Adding a person with only a name and no linked user ID is rejected today, yet people who have no account in the system should still be recordable. Also, deleting a person who has an unanswered friend request leaves that request open, so the other user can still accept it after the contact is gone. Deleting should withdraw it.

Right now, calling PersonBIZ/AddPeronHND with XM "无码" and no YHID returns Success false, and the test pins that down. I want a missing YHID to mean "no linked account", not an error. The other checks must stay as they are: an empty name still gives "请输入姓名!", and a YHID that does not exist still gives "用户ID不存在!". Only the case where no user is given should now pass. So the test's expectation flips to true.

The second issue is the order of events: user a adds a person linked to user d, sends JoinFriendHND, then removes that person with DelPersonHND before d answers. The request probably survives because the delete only touches the person row. I'd rather withdraw pending requests inside the delete handler than have the ack path look up the person each time. That keeps stale requests out of storage. I still need to check exactly how requests are keyed to the person. Only unanswered requests should go. The test should register a fresh user d and then check two things: d's JoinFriendAckHND with STATUS 1 fails with "确认失败！04" (the error returned for a request that no longer exists), and d's friend list stays empty.